In the Poly results parser, the local that holds the inner PolyEvent is named as if it were a document, but it is a parser whose status, errors and lots get copied. The misleading name makes this code harder to read and maintain. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The method sets Url, creates a PolyEvent, passes on MaxLotsCount, and calls InternalInit with the same crawlParam. It then re-raises each ParseExeption from the inner object's Errors through SetStatus, returns early if its Status is ParseStatus.Error, and otherwise walks its Lots to build PolyResultsLot entries. Everything done with this object is parser work: initialising, collecting errors, checking status, reading lots. So event_doc is the wrong name, and event_parser fits it, which also matches the comment that already calls it "the inner parser".

This is a rename of a method-local variable only. No types, calls or control flow change, and nothing outside the method can see the name, so no other file needs editing. I have to change every use in the method, including the foreach over Lots, or it won't compile. No new test is needed. The existing results-parser tests should still pass unchanged, in particular those for passing on inner errors and stopping early on an Error status.